The eventing tablet code reaches the event class through a doubled name, Event.Event, and the relocation modes through Event.Event.EventRelocation.BasedOn. The event model is being reorganised so that the event types sit directly in the NaviModel.Event namespace. The tablet's button handlers need to follow that reorganisation and name the event type and the relocation modes plainly. What each button does must not change: the same relocation, the same preconditions and the same order of steps. Otherwise the tablet no longer builds against the reorganised event model.

The tablet handlers in NaviModel.Event.NMEventTablet all work the same way. Each asks GlobalSingleton.DataModel.GetSelectedItem() for the selected item and checks whether it is an Event.Event. If it is, the handler casts it and calls RecalcPosition with one of the Event.Event.EventRelocation.BasedOn values: CameraTarget, Track, Pipe, StaticProperty, Dynamicproperty, VideoCursor or DTM. There are also a link-events handler and a properties popup that cast the same way. The doubled qualifier suggests the class currently lives one level deeper than its namespace, probably in a namespace also called Event. The relocation enum is probably nested inside that class.

The event model is being split into partial classes that declare Event, EventCollection and related types directly in NaviModel.Event. From inside NaviModel.Event.NMEventTablet, a bare Event then resolves to NaviModel.Event.Event through the enclosing namespace. Event.Event would no longer point at the class. So every reference here has to drop the extra qualifier. EventRelocation also has to resolve without going through the class. I expect it now sits in the namespace alongside Event, and I still need to confirm where the reorganised model declares it. Adding a using alias or a using static for the old path would only hide the mismatch. Since the model itself is moving, it is cleaner to write the short names the new layout gives directly.

This is a rename-only edit, so I keep every behaviour in place. ButtonRecalcRelocateToTrackBasedOnStatic_Click still moves to the track first and recalculates on the static property second. The comment there warns that swapping the two changes which result is kept, so I leave the order alone. The pipe relocation still requires getSelectables<EPipeLine>().Count > 0. The video-cursor relocation still requires VideoManager.VideoCount() > 0, and the DTM drape still requires GetSurvey() != null. The static and dynamic recalculations still open RecalculateBasedOnPropertyForm with GetStaticKeys or GetDynamicKeys and act only when the dialog returns OK. The properties popup still only proceeds when the event's m_Parent is an EventType.

One edge case is a name clash. Anything in NMEventTablet or the usings of this file named Event, or a member named Event on the form, would capture the bare name before the namespace type does. I need to check that, for example a C# event field or another Event type. The second edge case is ButtonLinkEvents_Click. It calls getParent<EventCollection>().LinkEvents(), and EventCollection is now declared in NaviModel.Event as a subclass of EventType. I should confirm LinkEvents still exists there with the same meaning.

Outside this file, every other place that writes Event.Event or Event.Event.EventRelocation needs the same treatment: grids, the event window, the tree manager and serialisation. Serialisation deserves care in particular. If saved projects record type names by full name, the namespace move could affect loading. GetTypeName-style string names, like "EventCollection", probably shield that, but I will check. The tablet node referenced from EventCollection as NMEventTablet.EventTabletNode has to stay in this namespace.

The first test is that the solution compiles with no leftover doubled qualifiers. Beyond that, a test should pin each tablet button to the BasedOn value it passes. It should also pin the Track-then-StaticProperty order in the combined handler. Finally, it should cover the no-op cases: no pipelines, no videos, no survey, a non-event selection, and a dialog that is cancelled.